When the sand-table settings panel is filled in, for example on selecting an item or opening a project where the thumbnail option is already on, a file dialog pops up by itself. Nobody clicked anything. The thumbnail dialog should open only when the user actually toggles the thumbnail box, the same way the other check boxes in the editor behave. The unprompted dialog interrupts routine navigation and is confusing. While touching this wiring, the primary action button, the page-kind selector and the page audio picker should also be hooked to the handlers the rest of the window now uses.

Today `SandThumbnailBox` hooks `SandThumbnail_Changed` to both `Checked` and `Unchecked`. Those events fire whenever `IsChecked` changes, including when code writes the saved value into the box while populating the panel. So restoring a sand table that has the thumbnail enabled runs the handler, which opens its file dialog. Most of the page check boxes nearby, such as `PagePlayOnceBox`, `PageLoopBox` and `PagePlaySoundBox`, already subscribe on `Click`, which only fires on user interaction.

I could put a "populating" guard flag around the panel fill instead. But that spreads state across every code path that sets the box, and any path that misses it brings the bug back. Moving to a single `Click` subscription matches the convention already used here, and it needs no bookkeeping. `Click` on a CheckBox also fires for keyboard toggling, and `IsChecked` is already updated by the time it fires. That means the handler can still read the new state to decide between opening the dialog and clearing the thumbnail. I'll check that `SandThumbnail_Changed` really branches on `IsChecked` and doesn't depend on the event args type. I'll also look for any code that relies on the programmatic toggle running the handler. I'm keeping the comment accurate about why this box differs.

In the same wiring block, `PrimaryActionButton`, `PageKindBox` and `PageAudioSourceButton` should point at `AddElement_Click`, `PageKindChanged` and `PickAudio`. I need to confirm those handlers exist with matching signatures in the other partial files, and that the old names are gone so nothing is double-wired.

A test should pin down three things. Loading a project or selecting a sand table with the thumbnail on opens no dialog. A user click that checks the box does open one. Unchecking it behaves as before.